When a part or a lid leaves the piece, the view model refreshes itself with its own hand-written list of invalidations. That list copies most of what happens after an undo, but it is maintained separately and can drift, so the screen may show stale state that an undo would have cleared. The two refreshes should stay the same, except that the part just set aside must still be undoable afterwards. The per-kind add and remove helpers for placed features also repeat the same seven-way dispatch twice and should share one mapping.

Today AfterPartsChanged does its own refresh. It bumps _ventVersion and _paveVersion, resets the probe, and recomputes HollowStale. It clears Simulation, MetalSim, Result and CutPreview, then calls RefreshCutApplied. It drops each Selected* feature whose collection no longer contains it, runs the Refresh* helpers and sends a broad Notify with ZoomExtents. AfterRestore is the refresh that runs after an undo, and it probably does the same work and more. Keeping two copies means any new invalidation added to one is easy to miss in the other. That mismatch is the real problem: after a part leaves, the state should look exactly as it would after an undo.

So I want AfterPartsChanged to call AfterRestore. The one known difference is the part undo. AfterRestore most likely clears _partUndo and UndoPartText, because after a real undo the "set aside part" offer no longer applies. Here the part has just been set aside, and the user must still be able to bring it back. I will capture _partUndo and UndoPartText before the call and write them back afterward. Another way would be a flag parameter on AfterRestore, but that spreads a special case into the undo path. Saving and restoring the two fields keeps the exception local to this method. I still need to check what AfterRestore does beyond the old list, such as touching other undo state, the tab or the history. Anything it resets beyond those two fields would now also reset after a part change, and I should confirm each of those is intended. I also need to check that UndoPartText's setter raises change notification when it is written back, so the UI shows the restored text.

For the feature helpers, AddFeature and RemoveFeature each switch over seven feature types. I will collapse that into one switch expression that returns the project's collection as a non-generic System.Collections.IList, with Add and Remove as one-liners over it. This works because the typed collections implement IList. One behaviour changes: the old switches silently ignored an unknown PlacedFeature subtype, but the new default arm sends anything not matched to p.Branches. With the current seven kinds this is the same, but a future kind would land in Branches, and the typed list would probably throw on Add. I accept that because it fails loudly rather than quietly dropping the feature.

Nothing else should need to change if AfterRestore really covers the old list. I still need to check the callers of AfterPartsChanged to confirm they do not rely on the previous ordering of notifications.

Tests should check these points. After removing a part, the part undo is still offered with the same text. Selections of features that left the project are cleared. Simulation and result outputs are reset just as they are after an undo. Adding and then removing each of the seven feature kinds round-trips through the right collection.